Archiving of order positions should also work for supplier orders. When a PZ created from a ZD is confirmed, the ZD positions should be marked as archived. When that PZ goes back to the buffer, they should become active again, as already happens for the sales flow covered by the existing test.

Series defaulting for receipts needs attention too. A PZ in the MH warehouse should get the configured series, and a PZ generated from a ZD in F03 should carry "F03" rather than the configured default.

The existing archiving test checks one flow: confirming an FV sets the "Archiwalna" feature on the position, and moving the FV back to Bufor clears it. Supplier orders are not covered. A ZD in F03 with several positions, turned into a PZ through IRelacjeService.NowyPodrzednyIndywidualny, should behave the same way. Every ZD position has to be archived when the PZ is confirmed and un-archived when the PZ returns to the buffer. I use two positions on purpose so that a fix touching only the first related position fails the test, and I check both directions of the state change.

For series, the test already expects ZO and PZ in F02 to get the configured series, while DD and FV stay empty. I want a PZ in MH to get the configured series as well. A PZ produced from a ZD is a different case: it should end up with "F03". That probably comes from the source order's warehouse or series rather than the global setting. I still need to look at where the series is assigned. The likely problem is that a blanket default would overwrite a value that relation-based creation sets earlier, so the default has to apply only when nothing has set the series yet.

Alongside this, reservation-based WZ creation from a multi-warehouse ZO is being extended in a separate test, where MH positions go through RTH. So the MH warehouse needs consistent handling across these paths. The tests should pin down both archiving directions for ZD→PZ, the MH default series, and the preserved "F03" series on the generated PZ.